The texture-path search in the ACP loader plug-in reads several registry locations under the current user and the local machine, but it never releases any of the registry handles it opens. It also never releases the confirmation dialog it shows afterwards. Each run of the search therefore leaves native handles open until the garbage collector gets around to them. The goal is that every registry key and the dialog are released as soon as the search no longer needs them, with no change to which paths are found or how the dialog behaves.

Right now the routine walks a series of registry locations. It starts with an Arcon root and a destination-directory key. It then opens the "mb Software AG" vendor key twice, once for the DB edit key and once for the player key, and the "planTEK" vendor key once, each time through OpenUserSoftwareKey. Last, it opens HKLM\Software and the installation keys beneath it. Every OpenSubKey result stays referenced in a local, and none of them is closed. OpenUserSoftwareKey also opens HKCU\Software only to reach the vendor subkey and then drops it. The ConfirmPathsDialog is shown modally and then abandoned. Each of these holds an OS handle until finalization.

I want a small static helper that takes a params array of RegistryKey and closes every key that is not null. Most of these locals can legitimately be null when a vendor or subkey is missing, so the helper keeps each call site to one line. I close each group of keys right after the block that reads them, which is also after the nested ifs that use them. The order of the arguments, child before parent, is not required by the registry, but it reads naturally. In OpenUserSoftwareKey I close softwareKey after opening the vendor subkey. That is fine because a subkey handle stays valid on its own. For the dialog, calling Dispose after ShowDialog is enough, since ShowDialog does not dispose the form itself.

I am deliberately not rewriting this into nested using blocks. The structure reuses the vendorKey variable across sections, and the final section closes vendorKey together with the machine keys. Restructuring would be a much larger change to logic that currently works. The trade-off is that an exception thrown partway through skips the closes for that section and the ones after it. The catch block then runs and those keys fall back to finalization. That is no worse than today.

A test should confirm that the collected path list stays the same whether each registry branch exists or not. It should also check that no exception occurs when keys are missing, where CloseKeys receives nulls. Watching handle counts across repeated invocations would confirm that they no longer grow.